The end-to-end tests leave three account paths unchecked. Nothing shows that a login attempt made after the server has gone away ends in a visible "Login failed" message instead of hanging or crashing. Registration never sets a birthday, so nobody notices if a device with a day-first locale stores that date with day and month swapped. Nothing covers opening the new-account screen with no server and typing a user name, where the availability check has nothing to reach. I want the tests to cover all three, because each is a likely place for a real user to be hurt.

The first test ends once it has toggled auto-login and seen the app land on User_Login. The registration test fills in name, password, email, sex and show-age, saves, and checks the row in MyGeoTrex_Users by name, email, sex and show-age only. Birthday is never touched. Once the second phone has logged in, the registration test ends without ever running the app offline.

For the failed login I can reuse the running session. I dispose the server inside its using block and then run the same login with alice's credentials. Disposing again at the end of the block has to be harmless, and I still need to check that TestServer's Dispose tolerates it. I wait for "Login failed" with the 10 second timeout rather than reading the screen at once, because the failed request may take time before the app gives up.

The birthday check only means something if the device's locale differs from the obvious ISO form. So Phone.Start needs to pass extra environment variables as name and value pairs, appended after the service URLs. I start the registering phone with LANG set to en_GB.UTF-8. I pick 25 March 2000 because a day above 12 cannot be read as a month, so a swap cannot pass by accident. The query matches Birthday LIKE '25/03/2000%' because the stored value probably carries a time part after the date. I set the date on buttonBirthday and then tap it, which probably confirms the picker. I need to check that the harness's date command works that way.

For the offline case I start a phone with no server, which makes it point at a closed port, against the same data folder. I dispose the second phone first so two processes never share that folder. Then I open the new-account screen and type erin123, which should trigger the name-availability lookup. The test asserts that no "[crash]" marker appears. It only pins down survival, not any particular message, because the app's offline wording is not settled yet.